The button handling does not build: the attack button's sword-stone check and the dash button's states depend on types that do not exist or do not match. It should build again, so that pressing attack while inside a sword stone pauses the game and opens the sword-planting confirmation.

When attack is pressed, the handler gets the player's island and compares `SwordStone.NEAR_SWORD_STATE.IN` with `island.IsNearSwordStone()`. If they match, it pauses through `GameCommonManager` and opens the set-sword popup. `SwordStone` is getting a nested `NEAR_SWORD_STATE` enum with FAR = 0, NEAR = 1, IN = 2 and NONE = 3, described as what `IsNearSwordStone` returns. The method itself probably returns an int, so comparing the enum member to it directly does not compile. I will cast `IN` to int at the call site rather than change `Island`'s return type, which other callers may rely on; that still needs a look. The explicit values keep the cast matching whatever numbers `IsNearSwordStone` produces, which I should confirm.

The dash button also needs a state type. I am adding `DASH_BTN_STATE` inside `ButtonManager` with SUPER = 0 and HOME = 1. Whatever uses it is probably elsewhere in this class and still needs a look. A test should check that the project builds, and that pause plus the popup happen only for the IN state, not for FAR, NEAR or NONE.